Clean up AddBand in the tile-merge band wrapper. It copies the band reference and the m_InputParam field into several throwaway locals (xdmband, xdmband2, xdmband3, inputParam), which makes the method hard to read. Simplify it without changing its behaviour, including the native merge call and the keep-alive guarantees.

Right now AddBand copies the ref parameter band into a local to test it for null. It copies it again to get the native pointer, and a third time to add it to ArrBandList. It also reads m_InputParam into a local. None of these copies adds anything. Nothing assigns to band inside the method, so every copy holds the same reference. Reading band directly is equivalent, and the intent becomes obvious. The null check on band and on m_pBand stays as it is. So does the call to Module1.RunTileMerge with the raw pointer. The GC.KeepAlive(this) after the call also stays, because that is what keeps the finalizer from freeing m_pBand during native work.

One point needs a check. If XBandParamTileMerge were a struct, copying it into inputParam and then calling Add would still touch the same list, so using the field directly behaves the same either way. A test only needs to confirm that a non-null band gets merged and lands in ArrBandList, and that a null band does nothing.